The message box helpers in Wizard.Utility (info, question and warning) each store the MessageBox.Show result in a temporary variable and then return it on the next line. This adds noise across several near-identical methods. They should return the dialog result directly, making the helpers shorter and easier to scan, with behaviour unchanged.

Each helper calls MessageBox.Show with MainWindow.mainWindow as owner, the message, a title (Messages.MessageboxTitle, or Messages.MessageboxTitleWarning for the warning variant), the caller's button set and the matching icon. Each one puts the outcome in a local named result, leaves a blank line, and returns result. The local does nothing: nobody inspects or logs it. I will return the call expression directly in the info helper, ShowQuestionMessage, and the ShowWarningMessage overload that takes a button set. The arguments stay exactly as they are, and I am not merging the three into one shared helper with an icon parameter. That would be a larger change to the helpers' structure than this cleanup needs.

The comment about the main window owning these boxes still applies, so it stays. The one-argument ShowWarningMessage overload and any other helpers can keep their current shape. Callers see the same MessageBoxResult, so nothing else in the project has to change. A test, if one is practical around a modal dialog, would only need to confirm that each helper passes through the button the user picked.